The calibration routine for the analog inputs has two problems. With the first range box checked, it writes a range code to register 4 that matches none of the codes the input range settings use. The ±10 V range, the one this step calibrates against, is code A. The routine also stores each computed calibration reading in the shared r1–r4 fields, which the periodic reading uses as the per-input span. After a calibration run, live values are scaled wrongly until the settings are read again. Calibration should set the correct range and leave the live scaling untouched.

When ChbRange1 is checked, the calibration code calls SetMaskValue(0xFFFF, 0x4444, 4) to put the inputs into the range it is about to test. Register 4 holds one range code per input, a nibble each for AI1 to AI4. The settings reader only recognises the codes A to F, and A means −10+10V with a span of 20. The first calibration block uses takt = 20, so it is clearly meant for that ±10 V range. A nibble of 4 is not one of the known codes. Writing 0xAAAA under the full 0xFFFF mask puts AI1 to AI4 into the A range, which matches what the calculation assumes. I am leaving the comment as it is, although it only names AI1 while the mask covers all four nibbles.

The second problem is in each range block. The code computes jmenovatel − (takt / 65535) · value and assigns it to r1, r2, r3 or r4, then formats it into result2. Those r fields are the spans the reading timer scales with, and readnastaveni sets them from the register codes. Calibration therefore overwrites a real span with a one-off measured value. The first block clobbers r1 and the second clobbers r2. The third clobbers r3, and the 0.75, 0.225 and 30 blocks all clobber r4. The value is only needed to build result2 in the same block. Each block already declares its own result2 and abs, so a local double named skut in each block is the smallest correct fix and avoids any name clash. I could instead save and restore the fields around calibration, but that would keep the mixing of a temporary value with persistent state. It would also break as soon as an exception skipped the restore.

The formula, the 49150.0 comparison and the rest of each block stay the same. Only where the result is stored changes. I still need to check that nothing after these blocks reads r1 to r4 expecting the calibration value, for example a later report or a comparison. If something does, it should use the local instead. I also need to check whether other ranges in this routine write range codes from the old scheme that need the same correction. Those writes are probably further down in the blocks that set up the other calibrator ranges.

A test should check two things. First, that enabling the first range writes 0xAAAA to register 4 with mask 0xFFFF. Second, that r1 to r4 keep their values from readnastaveni through a full calibration pass. The displayed result2 for a given raw value should be the same as before, for example 49150 in the 20/15 block.